When no web browser is set up, the program crashes with an unhandled exception when it tries to open the vendor's website. This happens with the Home Page and Buy buttons, and when it opens the registration page. The program should keep running and tell the user the website cannot be shown right now, so they can try again later.

Today `HomePageButtonClick` and `BuyButtonClick` pass a URL straight to `System.Diagnostics.Process.Start`. The branch that opens the registration page does the same. Nothing guards these calls. If the system cannot open the URL, for example because no browser is configured, the exception escapes the click handler and takes the program down. That is probably what happens on a headless display. I wrap each of the three calls in a try/catch. The catch shows "Cannot show website try later." in a `MessageBox`, so the user gets a short explanation and the form stays usable.

I use a bare catch rather than a specific exception type. The failure can come from the platform in more than one form, and in every case the only useful response is the same message. A shared helper would remove the triplication. I keep each site inline instead, to match how the surrounding code is written and to keep the change small. The URLs and the flow after each call stay as they are. A test should click Home Page and Buy where no browser exists, then check that a message box appears and the main form is still open.